The legacy study accessors throw NotSupportedException on every access, so older study code cannot read or write the logged-in participant's study name, protocol set, keys or password. These settings should be stored in the logged-in user's saved data. With no user logged in, reads should return "unset". User management also needs to list, add with a logging name, and delete users.

Today UserData can only read and write raw JSON values through SetJsonValue and a key lookup. It keeps UsersDirectory private. The legacy Study properties just throw. To make those properties work against the current user, and to let PlayerData enumerate and create users, UserData needs small typed helpers. GetString falls back to a default when the key is missing or the value is not a string. SetString, SetBool and SetInt write into the in-memory object, and RemoveKey deletes a key. UsersDirectory becomes internal so PlayerData can list the *.json files under the data directory without duplicating the folder name.

The typed setters only write to memory; Serialize still has to be called. The tests should pin down a few things. GetString should return the default for a missing key and for a non-string value. RemoveKey followed by a read should give the default. A value written with SetString should survive Serialize and Deserialize.